On the frmCBAC catalog form, saving a record whose code (MA_CBAC) already exists shows a message built from the shared message-string helper. It looks different from the other dialogs in the app. The duplicate-code warning should be a clear, consistently styled alert that says "Mã đã tồn tại!".

Today the save handler in frmCBAC runs AcceptData and then branches on ActionState. For 21 (insert) it checks m_dc.Exist(m_dc.MA_CBAC). For 31 (update) it checks m_dc.Exist(m_dc.MA_CBAC, m_dc.ID_CBAC), so the record's own ID is probably excluded. On a hit it calls ShowMsg(ReturnMsgString(enumMessage.ExistCode, , "Mã")), focuses txtMA_DM and exits. The same pattern sits in frmTHOC, frmCVU, frmTINH, frmQHE and other catalog forms, and I am switching all of them together so the duplicate warning looks the same everywhere.

Rather than changing ReturnMsgString or ShowMsg, which other messages probably depend on, I call Fx.ThongBao directly. I pass the literal text, OK buttons, an Exclamation icon, MiddleLeft alignment, an empty caption and Button1 as the default. The Exist checks, the focus on txtMA_DM and the early Exit Sub stay exactly as they are. A test should pin three things for both insert and update: a duplicate MA_CBAC produces this alert, nothing is saved, and focus returns to the code box.